The workstation needs two behaviours it lacks today. First, a live image should freeze on its own once the user has been idle for the minutes in the AutoFreezeTimeOut setting. Any key, click or touch on any of the program's windows must count as activity, so the image never freezes while someone is working. Second, our bar code reader acts as a keyboard: it types the scanned code and then Enter. When UseBarCodeReader is on, a code scanned while no text field has focus should reach the running exam's extra input. Text typed into fields must stay in those fields. The on-screen keyboard should also be ready as soon as the main window appears.

At startup the status bar is set up, the main window is shown, and the touch panel and logon handling follow. Nothing watches the user's input across windows. The power-saving service is getting an idle timer with a public RestartAutoFreezeTime, but that timer only restarts on hardkeys and freeze changes. It also needs to hear about ordinary input on the program's windows, such as mouse, touch and PC keyboard. Typed text that lands outside a field goes nowhere, so a scan by the keyboard-like reader is lost. Right after _mainWindow.Show() I also call _mainWindow.CreateSoftKeyboard(), so the soft keyboard is ready from the start.

For activity I hook InputManager.Current.PreProcessInput. It sees every input for every window, including dialogs opened later, so I don't have to attach handlers window by window. I only count KeyEventArgs, MouseButtonEventArgs and TouchEventArgs, not mouse moves. To reach RestartAutoFreezeTime I cast the IPowerSaving service to PowerSavingImpl, probably because the method isn't on the interface. That cast ties startup to that implementation. The method returns early until its timer exists, so early input is harmless.

For scans I register a class handler for PreviewTextInputEvent on Window. The handler skips anything whose OriginalSource is a TextBoxBase or PasswordBox. It doesn't mark the event handled, so normal routing continues. The gathering of text is a separate class in the exam-info module. It builds up characters until '\r' or '\n', ignores empty lines, and checks UseBarCodeReader at the moment the line completes. Tests should pin down four things: a key, click or touch restarts the timer; text typed into a text box or password box is not forwarded; a line ending in Enter outside a field reaches IExtraRunningExam.InputHandler only when the setting is on; and a bare Enter sends nothing.